The point-picking loop of the survey batch command keeps the converted world-coordinate point in a one-letter variable, `w`. That makes the duplicate check, the `points.Add` call and the preview call harder to read. The variable should get a name that says what it holds, so the code is clearer to maintain. Behaviour must not change at all.

Today the loop takes each prompt result, converts it from UCS to WCS with `SurveyCad.PromptPointToWcs` using the editor's current user coordinate system, and stores it in `w`. It then rejects the point if any earlier point lies within 1e-9 drawing units of it, and otherwise adds it to `points` and previews it through `SurveyCad.PreviewPoint` with index `points.Count - 1`. The name `w` only hints at "world". Since the whole routine turns on the UCS/WCS distinction, an unclear name here invites mistakes such as passing the raw `pr.Value` instead. I'm renaming it to `wcsPoint`. That states the coordinate system, which matters more than a generic name like `point` would, and it doesn't shadow the lambda parameter `p`. The same clean-up of terse names (`x`, `b`, `h` becoming `header` and `buffer`) is probably being done alongside in the metadata code, so this keeps the style consistent.

This is a pure rename inside one block. All three uses must change together: the distance comparison, `points.Add` and `PreviewPoint`. The tolerance, messages, `continue` and loop exits stay exactly as they are. No test should need to change. The existing behaviour of duplicate skipping and preview indexing is what a test should keep pinning down, and a build confirms that no stray `w` remains.